When a workstation opens a second line to a Gate whose address is already logged in, that line is never logged in. It only gets an identification or ping packet, so it is never authorized and never asks for its terminals. Every line should log in on its own.

At present, the first line to a Gate takes the branch that adds its address to ApplicationCore.LoginedAddresses and calls EnterToSystem. Any later line from an address that is already recorded goes elsewhere. If connection.ServVersion, as a CZGVersion, is newer than old_version, it sends a ClientIdentificatian packet. Otherwise it sends a PingHostApp packet. Neither path logs the line in. That made sense only if one login covered the whole address. But the Gate authorizes each client connection, one per line. So the second line sits unauthorized, and the terminal list, which is asked once AuthorizationAllowed arrives, never comes for it.

I'll keep the address bookkeeping in its branch, so an address is still added to LoginedAddresses only through that branch. I'll move EnterToSystem out so it runs for every connection that reaches this point. That also drops the version split and the ClientIdentificatian and PingHostApp sends here. Anything that relied on those packets from this spot probably needs a look. A test should open two lines to one Gate and check that each line is authorized and gets its terminal list.